The detail-view panels for software (antispyware, firewall single and multiple, antiphishing, and others) hold a SoftwareInfo object, but both the field and the public property are named "hardware" and "Hardware", and the doc comments call it hardware data. That is misleading to anyone who reads or uses these panels, since they show installed software, not devices. I want the naming across these panels to say software. Callers that set the property should use a name matching what they pass in. The panels should behave exactly as they do now.

In this antispyware detail panel, a private SoftwareInfo field called hardware backs a public Hardware property. The setter stores the value and calls UpdateUI at once. The comment there warns that DBConnection must already be set, or the query throws inside UpdateUI and only a log entry results. UpdateUI clears the panel when the field is null. Otherwise it builds a query from SoftwareDisplayName, adds Version and VendorName filters only when those are non-empty, runs each value through UtilMethods.Deque, and fills lblSoftwareName. Nothing is wrong in the logic. The only problem is the name. It looks like a copy from a hardware panel that was never renamed.

I am doing a plain rename, field to software and property to Software, and updating the doc and setter comments to match. I considered keeping Hardware as an obsolete alias that forwards to Software. That would spare callers from changing, but the panels are internal, their callers are in this project, and an alias would keep the confusing name around. So I am renaming it everywhere instead.

The same pattern appears in FirewallAppSingle, FirewallAppMultiple and AntiphishingAppSingle. Some of those read the property inside UpdateUI and others read the field, so each needs both renamed. There are probably more detail panels like these, and every place that assigns .Hardware on them has to switch to .Software. I still need to search the solution for those assignments, including any designer files or reflection-based binding that uses the string "Hardware". A missed C# reference fails the build. A missed string reference fails quietly, so that is the one that needs care.

Behavior must not change. Query text, the Deque calls, the empty-value checks and the order of assigning before UpdateUI all stay the same. A test should set Software to null and confirm the panel clears. It should also set a SoftwareInfo with and without version and publisher and confirm that the generated filters and lblSoftwareName match what the old property produced. DBConnection must still be set before the assignment, as the comments say.